In the measurement-condition screens, several local variable names and comments say something other than what the code does, and this misleads anyone who reads or maintains it. The value read from basee.unit chooses the unit column of the cutoff string tables, yet it is named as a "direction", and its comment lists μm / μin / inch. A flag that decides whether the interval-evaluation cutoff control is visible has a generic name. A return-value holder in the warning check has an unclear name. The names and comments should match what each value means. Screen behaviour must not change.

In the cutoff label update, the code reads m_meas[i_targetMeas].basee.unit into a local named i_driect. The comment beside it calls it a direction and lists μm / μin / inch. The comment just above already says basee.unit picks the column of STR_CUTOFF_C, so the labels follow the chosen unit. The name and the trailing comment therefore disagree with the code's own explanation. I plan to rename it to i_unit and correct the trailing comment to say unit (mm / inch). Both lookups into STR_CUTOFF_C use the same index, so both have to change with it. Nothing else about the lookup changes: the Length check, Change_CalToDot, and the LANGUAGE_DATA.NONE fallback all stay the same.

In the same file, the visibility update for CUTOFF_C_INTERVAL uses a bool named is_flg. It is true when curve is CURVE_NO.P and inter is 0. I'll rename it is_interval, because the comment marks it as the interval-evaluation case (等間隔評価). The condition and the Visible/Hidden choice stay exactly as they are.

The same misnamed variable appears elsewhere, so this should not be fixed in one place only. The STR_CUTOFF_S label routine in another file gets the same rename and comment fix. In the evaluation-length routine, i_driect is read but never used; its own comment says so, and the unit text is set by Init_Unit. Dropping that variable is cleaner than renaming it. In the warning check, l_Chk becomes ret. The early return on a clear mask bit, the assignment from Sj_SetEvaCondition_I, and the final return all stay as they are.

Because these are renames only, the test should confirm that the cutoff labels for each unit setting, the empty-entry fallback text, the interval control's visibility, and the warning check's return values are all the same as before. A build also confirms that no use of an old name is left behind.